Recipe lines for the MMD-extended command in compact form, such as "1F0010^/" or "1F00100007^/", cannot be loaded today. The parser expects the wrong lengths, slices the fields one character off, and treats the first two characters as a PHY id rather than the MMD. It should accept exactly a 2-digit hex MMD, a 4-digit register address and an optional 4-digit write value, followed by the end sequence. The PHY id should come from the active one. Anything else should be rejected with a clear message, so recipes using this format work.

When the input contains the end-of-message sequence, the parser accepts only total lengths 6 and 10. It reads the first field with Substring(0, 2) and the register with Substring(3, 4), plus Substring(7, 4) for a write value. A 6-character input can never reach index 6, so the short form throws an out-of-range error instead of parsing. The gap at index 2 also skips one character that should belong to the register address. On top of that, the first two characters become `_activePHYID` through DeciVal_2Bit. In this format they are the MMD, a one-byte hex value, and the PHY id should be the active one the command already carries.

I will count the lengths from the real layout: 2 MMD characters, 4 register characters and an optional 4 for the write value, plus the two-character terminator. That gives 8 or 12. The fields then sit back to back at 0, 2 and 6. I will update the exception text to "6 signs or 10" so it matches. The first field goes through HexVal_1Byte into `_mmd`, which also validates it as hex. I am not patching the offsets around the old lengths, because no reading of 6 or 10 fits this format. Register and write value keep going through HexVal_2Byte as before.

A test should pin down that "1F0010^/" and "1F00100007^/" produce "011F0010^/" and "011F00100007^/", with the active PHY id 01 in front. It should also check that a line one character short, like "1F0010005^/", is rejected with ArgumentException. I still need to check that GenerateTransmissionMessage builds its output from `_mmd` and the active PHY id.